Under Mono, stopping, starting or restarting a Windows service crashes. Looking up the service's ServiceController throws NotImplementedException there, and the exception escapes StopService, StartService and RestartService. On Mono there are no services to control, so these calls should treat the service as not present and go on, the same way they already handle a missing service on Windows. Windows behaviour must not change: names still match case-insensitively. Separately, the debug logging of PowerShell results should pass each result as a formatting argument.

StopService, StartService and RestartService each find their ServiceController the same way. They call ServiceController.GetServices(), filter with a case-insensitive String.Compare on ServiceName, and take FirstOrDefault. When nothing matches, the code in StopService already only logs a warning, going by its comment, and the other two probably take a similar path. The trouble is that Mono's GetServices throws NotImplementedException rather than returning a list, so the exception escapes before that branch is ever reached.

I'll move the lookup into one private shared helper. It wraps GetServices, catches only NotImplementedException, and returns Nothing, so all three callers fall into the existing not-found path. I could guard each call site or check the runtime up front, but catching the exact exception keeps the change in one place and ties it to the real failure rather than to a runtime check. I catch only that one type on purpose. Access-denied or other real errors on Windows should still surface, not quietly become "service not found". The helper keeps the same case-insensitive comparison, so "msexchangetransport" still matches "MSExchangeTransport".

While I'm in the file, I'll change LogInvoke to type the loop variable as PSObject and log through a "{0}" format. That way the object's text is never read as a format string, and braces in PowerShell output can't break the logger call. For tests, I want to pin down three things. On Windows, a mixed-case name still resolves. An unknown name leads to the not-found path. When the lookup raises NotImplementedException, StopService, StartService and RestartService return without throwing.